In the laboratory storage panel, switching from the props tab back to the "all" tab does not list every item the player holds except currency. The all tab should show the full non-currency inventory, sorted by id, so players can find everything they own.

The test loads the "robotstore" save and gives the player one of item 27. It opens the laboratory, clicks the props tab, then the all tab. After that, UILaboratory.Instance.mainshowlist should hold ids 22, 27, 41 and 48 in that order. Visiting props first matters: the complaint is that going back to "all" leaves a stale or filtered list, probably because the list built for the previous tab is reused or the filter is not reset. The fix probably belongs where the storage tab rebuilds mainshowlist. It should rebuild the list from the whole inventory, leaving out only currency, rather than reusing the props subset.

The test pins the exact set and order, so any sorting change has to keep ascending ids. Currency has to stay out, and the item 27 just given has to appear. Gold is a currency item the test never lists, though it has an item id that the battle tests read through GamePlayer.ITEM_GOLD_ID. I still need to check how currency is recognised, so the test holds only if the save's gold and diamonds are excluded by that rule.